When I open an existing quotation line for editing, the product dropdown should show that line's product. Today it is selected by walking every item in the list and comparing numbers. That is clumsy and slow on long product lists. I want the combo's own value lookup to select the product directly, as other bound fields do.

In wp_Retrieve I find the row in dt_QuotDetail by wl_QDStaticID. Then I loop over every cboProduct item. I cast each one to DataRowView and compare CLng of its "prodID" with CLng of the row's ProdID. A comment explains the numeric matching: the line's ProdID and the list's prodID may differ in type. The loop also never breaks, so it always scans the whole list. If a product appeared twice, the last match would win. I want to replace all of this with a single assignment to SelectedValue.

There is a catch. SelectedValue compares the value it is given with the ValueMember values by their type. Passing CInt only works if the combo's ValueMember is "prodID" and that column holds Int32 values. I need to check how cboProduct is bound. If prodID is Int64 or Decimal, the assignment would match nothing, which is exactly the mismatch the old comment warns about. A test should open a saved line and confirm that the right product is shown. It should also check what happens when the ProdID is no longer in the list.